The Range validation attributes on our ONTAP type properties carry casts on their bounds: the 64-bit counters and sizes use (double)(0) and (double)(18446744073709551615), and the 32-bit ones use (long)(0) and (long)(4294967295). This is noisy and inconsistent across the codebase, and the (double) form makes it look as if a floating-point bound is intended. I want these bounds written as plain literals throughout the storage initiator types and the related Filer types, so the limits read as the documented values. Validation must accept and reject exactly the same values as it does today.

In this file, every Range attribute spells out the type of its bounds with a cast. The decimal-typed properties, namely InitiatorIoKbps, InitiatorIops, InitiatorLunInUseCount, PathIoKbps, PathIops, PathLunInUseCount, TargetIoKbps, TargetIops, TargetLunInUseCount and Tpgn, pass ((double)(0)) and ((double)(18446744073709551615)). The long-typed PathLinkErrors and PathQuality pass ((long)(0)) and ((long)(4294967295)). Each of these also carries Required. The casts add nothing a reader needs. They hide the bound in parentheses, and the same pattern repeats across many files in slightly different spellings.

My plan is to drop the casts and write Range(0, 18446744073709551615) and Range(0, 4294967295), and to do the same in the other files that follow this pattern. That covers Aggr820, Lun920, Volume940, Ldap820, ClusterPeer940, StoragePool840 and NameMapping840. The other option is to standardise on one cast style everywhere, but that keeps the clutter. It also invites the next reader to copy a cast that may not match the overload they want. Plain literals let the compiler choose the overload from the argument types, and the value stays readable.

The main risk is overload resolution, so I still need to look at the Range constructors before relying on it. Without a cast, 0 is an int. 4294967295 is a uint, and 18446744073709551615 only fits a ulong. For the 32-bit cases, int and uint both widen to long, so a (long, long) constructor should still be picked. For the 64-bit cases, a ulong does not convert implicitly to long. The call should therefore bind to a (double, double) constructor if that is what exists, which would match today's behaviour exactly. If some other overload (for example, an unsigned one) exists or is added, the bound would be kept exactly instead of rounding through double. That would slightly change what is accepted at the very top of the range. Either way, I need to confirm which constructor each call binds to. An ambiguity or a missing overload would show up as a compile error, which is at least loud.

A few call sites need care rather than blind cleanup. In NameMapping840, the lower bounds are already 0L or 1L, so only the upper-bound cast goes. With 2147483647L as a long literal and 0xFFFFFFFF as a uint, both still land on a long overload. In Lun920, MinSize and OccupiedSize have an upper bound of 9.22337203685478E+18. That literal is a double on its own, so removing the cast on the lower bound still leaves a double pair. I'll leave the upper bound as it is, because changing how that number is written is not part of this cleanup. In Aggr820, 0xffffffffL is already a long.

The full set of affected files is wider than the ones I have open. I'll search the project for Validate.Range calls that still cast their bounds, so the style ends up uniform and nothing is left half-converted.

For tests, I want to fix the bounds behaviour at the edges, not just check that it compiles. For a long property such as PathLinkErrors or NumRecords, 0 and 4294967295 should pass, and 4294967296 and -1 should fail. MaxRecords should reject 0 and accept 1. For a decimal property such as InitiatorIops or ResultJobid, 0 and 18446744073709551615 should pass and -1 should fail. I also need one test at just above the 64-bit maximum that records whatever the current behaviour is, so any change caused by a different overload is caught. A reflection check that reads the Range attribute's stored minimum and maximum would also confirm that the values are the same as before.